Several everyday actions on the mass-update form misbehave. If a box of the start or end IP is left empty, clicking Search throws instead of doing nothing, and the form is not made usable again. Cancelling the file picker wipes out the firmware path already chosen. The check that the selected file opens leaves it held open. All three should behave quietly and leave the form usable.

The search handler joins the four masked boxes of each address with dots and hands the result straight to IPAddress.Parse. An empty box produces text like "192..40.1", so Parse throws FormatException. The handler's last step, this.Enabled = true, never runs, and the form probably stays disabled. I'll use IPAddress.TryParse on both addresses and call DownLoad.Search only when both succeed. Enabling the form still happens either way. Catching the exception would also work, but it would hide failures inside Search itself. TryParse states the actual condition: no valid address means no search.

The browse handler ignores the result of ShowDialog. Since FileName is set to "" just before, a Cancel writes an empty string into txtFilePath and Globel.FilePath. Returning unless the result is OK keeps the earlier choice. The open check creates a FileStream and a BinaryReader only to prove the file can be read, then drops them. Closing the reader also closes the stream, but I still need to confirm that fs is not used later in that method. Globel's startup language read has the same kind of parse problem, and it is being changed alongside this. A test should clear one end-IP box, click Search, and assert that the form is enabled and the list is empty.